ExpansionJointValidation_Y reads the slab geometry for cases 3, 4 and 5 into untyped locals, so what `geo.L` and `geo.Lky` bind to depends on whatever `GetComponent` happens to be declared to return. The same geometry and bearing lookups are being tidied across the validation and load-generation code. These locals should carry their real geometry type, with the Y decisive length computed exactly as before.

In each of the three Y branches, the loop over sections produces an extreme point. `xStartPoint` is a running minimum for cases 3 and 4, and `xEndPoint` is a running maximum for case 5. The code then takes `geo` from `m_position.Geometry.GetComponent(Of Case3SlabGeometrie)()`, or the Case4 or Case5 variant, and computes `decisiveLength` as `geo.L(Linear.mm) - xStartPoint` or `xEndPoint - geo.Lky(Linear.mm)`. Because `geo` is declared with a bare `Dim geo =`, its static type comes entirely from the declared return of `GetComponent`. If that return is not the concrete geometry type, or inference is off, the member calls probably end up late-bound or fail to compile. Declaring `geo` explicitly as the matching `CaseNSlabGeometrie` pins the binding at compile time and makes the intent readable.

I keep the same explicit-typing pattern used in ValidatingKernel and PositionBearingValidation rather than switching these sites to `GetComponentObject`. The arithmetic, the units and the loop logic all stay the same. A test should check that `decisiveLength` for cases 3, 4 and 5 matches the values computed before, for a few section layouts.